The "no timeout" default for WaitWhile is written as a bare -1, and callers repeat that magic number. Readers have to know that -1 means "never time out". The value should read as what it means, in the signature, the doc comment and the call sites, with no change in behaviour.

WaitWhile links the caller's token into a CancellationTokenSource and calls CancelAfter(timeout). Today the timeout defaults to -1, and the summary explains it as "-1: none". CancelAfter treats -1 as an infinite delay, so the behaviour is correct, but the meaning depends on a convention the reader must already know. The framework already names this value Timeout.Infinite, which is -1, so I use it as the default and reword the doc to say there is no timeout by default. I do not invent a local constant or switch to a nullable parameter, because either one would add new handling around CancelAfter when a named constant already exists.

The other places that pass -1 explicitly should change too: the buzz loop that passes its token source, and the rule test that cancels up front and expects exactly one run. Because the value is the same, the test stays the same: a pre-cancelled token still allows a single action run. Any other callers that pass -1 probably need a look.